The catalog authorization handler decides whether a requirement is a catalog-items-list operation by comparing the operation name's union tag to a bare number. That intent is unreadable and breaks silently if the cases are reordered. The check should name the case it means.

Today the handler unwraps the space's effective permissions from an FSharpOption. It then tests requirement.catalogOperationName.Tag == 1 to decide that this is the catalog list case. In that case it grants access only if effectivePermissions contains SpaceRolePermission.CatalogReadAssets. The literal 1 only works while CatalogItemsList happens to be the union case at that position. Nothing ties the number to the case, and a reader has to go find the union definition to know what 1 means.

The F# union type carries a Tags class with named constants. So I compare against CatalogOperationName.Tags.CatalogItemsList, using the same fully qualified global:: style as the rest of this file. A Tag comparison is cheap and keeps the existing shape. Another option is an is-check or a property like IsCatalogItemsList, but that would mean rewriting the branch. The connector code that tests InitiatorSystemSubtype's tag 6 has the same problem and gets the same treatment. A test should confirm that a CatalogItemsList requirement is granted exactly when CatalogReadAssets is present, and that other operation names still take the else branch.